In the canoe slalom event, the code that shows the floating red time-penalty label names its text component `textText`. The name says nothing about what the text is, so the penalty display is harder to read and maintain. It should have a name that says what it holds, and behaviour should stay exactly the same.

When a penalty is applied, CanoeSlalomEvent instantiates the "TEXT" media object and places it at a fixed position. It then gets the object's SpriteText into a local called `textText`, sets it to "+N s" (the penalty truncated to an int), colours it red, and adds a TextScaleFadeOut animation. The only issue is that `textText` is a stutter that says nothing about the penalty. The GameObject is already `textPenalty` and the animation is `textAnim`, so I'll call the component `penaltyText` so it reads as the penalty's text.

This is a rename of a method-local variable only, so nothing outside this block refers to it. I just need to update all three uses: the declaration, the Text assignment and the SetColor call. I'm leaving `textPenalty` and `textAnim` as they are to keep the change small. Behaviour doesn't change, so no new test is needed. Checking that the event still compiles and still shows the red "+N s" label is enough.